The speech balloon script is hard to follow because several values and names say something other than what they mean. The flag that records a press of the next button has a name suggesting the balloon is hidden. The dead-player offset borrows the normal speech-time constant as a pixel distance. The stone-drop reward uses a bare item number. A type check compares the speech type against zero. This is a readability cleanup: each of these should say what it means, and the balloon should behave exactly as it does now.

Today `m_isHided` is set to true in `onClickNext`. It is cleared when a new Evolution or Tutorial line is shown, so an earlier press does not skip that line. In `Update` it is consumed when `m_obParent[1]` is active, and consuming it sets `enableNext`. Nothing about it relates to hiding. It is purely "the next button was pressed and not yet consumed." I'm renaming it to `m_isNextPressed` in all four places: the field, the reset, the consume branch, and the click handler. The logic stays the same.

The dead-player position tweak subtracts 190 from x and `NORMAL_SPEECH_TIME` from y. The existing comment admits that the constant, 50 seconds of speech time, is being reused as a distance. That coupling is fragile, because tuning the speech duration would quietly move the balloon. I'm writing the literal 50f there and trimming the comment to just state the shift. I could add a named offset constant, but a single literal next to a comment that states the number reads clearly enough, and 190 is already a literal on the line beside it. The resulting offset is the same 50 as long as `NORMAL_SPEECH_TIME` is currently 50, which the old comment asserts. I'll confirm that against the declaration before relying on it.

The delayed stone reward adds the item id 3 three times to `GameRuns.Instance.GetDropItem`. I'm replacing the 3 with `(int)GameDefine.eItemType.Stone`, and the comment above the call site should then talk about stone drops, not "item 3." Before doing this I need to check that `eItemType.Stone` really has the value 3. If it doesn't, the reward changes silently. I also want to check that `GetDropItem` still takes ints, so the cast is right.

In the external-sequence guard, `m_current.type > 0` becomes `m_current.type > eType.Normal`. The comment says Evolution and Tutorial lines are not interrupted. That only holds if `Normal` is the zero value and the other two sort above it. I'll check the `eType` declaration to confirm the ordering, so the comparison means the same thing as before.

No other code changes. Afterwards, a test should pin down four behaviours. A press of next made before an Evolution or Tutorial line appears does not skip it. A press while the balloon is up advances it once. With the player at zero or negative health, the balloon ends up 190 left and 50 down before the left-edge clamp. The stone speech line adds exactly three stone items to the drop list after the delay, and only when `GEnemy.Instance` is not null.